When a module has MemberRef rows whose parent is a ModuleRef, meaning references to global fields or methods of another module of the same assembly, those references are not attached to anything when the module is read. They should be kept under the referenced module so they can be found and written back out.

The code that attaches each member reference to its parent scope switches on the resolved parent. For field refs it handles TypeDefDeclaration along with whatever cases come earlier. For method refs it also handles TypeDefDeclaration and, for vararg calls, a MethodDefDeclaration with a non-null DeclaringType. A ModuleRefDeclaration parent matches none of these cases, so the reference gets no owning collection. The ECMA metadata allows a ModuleRef as a MemberRef parent for global members, so this happens in valid input. I'm giving ModuleRefDeclaration its own FieldRefs and MethodRefs collections and making it an IMemberRefResolutionScope, then adding a case for it in both switches. Nesting them under the module ref mirrors how TypeRefs already hang off it. Trying to fold them into some type scope would be wrong, because global members have no declaring type.

The new interface members are trivial, since a module is never generic: it returns an empty generic map and false for the generic flags. I still need to check the writer and any lookup or resolution code that walks the member-ref scopes, so that these collections are emitted and searched too. A test should read an assembly with a cross-module global field ref and a global method ref, and confirm each lands in the right module ref's collection. It should then round-trip the assembly.